This part of the workflow link-instance class no longer builds. The workflow link types and action-handler types now sit inside the WorkFlow class under shorter member names, and the other parts of ODornenoItemWFLinkInstance already use that form. This file still imports WorkFlow as a namespace and uses the old upper-case enum member names. It also calls the static cache lookup through a name that no longer resolves to the class. It needs to compile against the current WorkFlow and DornenoItem types, and handler linking, role copying and due-date handling must keep working as they do now.

This file imports Dorneno.DornenoApp.WorkFlow as a namespace. The other partial of ODornenoItemWFLinkInstance now uses a static import of the WorkFlow class, and the interface declares LinkInstanceType as WorkFlow.LinkType, so LinkType and WFActionHandlerType are nested in that class. I will switch this file to the same static import. A plain namespace using can no longer reach those nested enums.

The remaining references then need the new member names. In the other partials, ActionLink and ManualActivity became Action and Manual, and the handler types became User and UserRole. Here that covers the action-link checks in the due-date branch and in the handler-assignment branch, the LinkHandler calls that pass USERHANDLER or USERROLEHANDLER, and the role-copy condition that compares ActionHandlerType with USERROLEHANDLER. NodeActionLink keeps its name in this file, so I still need to check that the nested enum has a member with that exact name.

The calls to DornenoItem.GetIDornenoItemFromExpiringCache also break. This code sits in Dorneno.DornenoItems, so the bare name DornenoItem probably binds to the sibling namespace Dorneno.DornenoItem before the compilation-unit usings are consulted. That means it no longer reaches the class. The smallest fix is to qualify each call as DornenoItem.DornenoItem. The alternative is to move the usings inside the namespace block, as another partial does. That would change name resolution for the whole file, so I will not do it. The mx alias for Dorneno.DornenoDoc.Mx is probably unused here, so I will drop it rather than carry an import that may no longer resolve. I still need to check that nothing in the file uses the mx prefix.

I need to be careful about the handler-type rename, because it may not be cosmetic. The ActionHandlerType getter in the other partial used to return USERROLE or USER. This file compared the result against USERROLEHANDLER and passed USERHANDLER and USERROLEHANDLER into LinkHandler, whose switch only handled USER and USERROLE. If those were distinct enum members, the role-copy condition could never match on the handler type alone. In that case it only fired when UserRoleKey was empty, and LinkHandler fell into its default branch, which looks up the item type. Once everything maps to User and UserRole, the role from the previous step is copied whenever that step went to a whole role. LinkHandler will then take the explicit USRINFO or USRROLE branches. I need to confirm how the old members were numbered, and whether the new behaviour is the one the comments describe ("copied when that step went to a whole role").

Apart from that, the logic should stay as it is. That covers the manual-distribution check, the BOL1 and CHECKLIST condition for node action links, the active and inactive action-book links, and the TEXT7 token handling. Other partials and callers that still use the old enum names or the namespace import will need the same treatment. I will rebuild the whole project to find them.

A test should create an action link assigned to a user role and check three things. The handler link is recorded under the role relation type. The HANDLERFIELD holds the role name. The item is linked into the active book for that role. The same test with a single user should produce the user relation type and the user's full name. A further case should chain two steps, where the first step goes to a whole role and the second has its own role. The assertion there is whether UserRoleKey and the assigned user role are copied forward. That pins down the behaviour that the rename may have changed.